The connection helper types in nmShared are being renamed from the old "ioso" prefix to "lornetro". The ModelConnectionAPI plugin's project-file picker still refers to iosoConnectionInfoHelper. It needs to use the renamed helper so the plugin builds and keeps browsing local and remote project files the same way.

In the ModelConnectionAPI plugin, the project-file selection first asks nmShared.iosoConnectionInfoHelper.IsLocalConnection(_mi.IP) whether the model runs on this machine. If it does, the standard OpenFileDialog is shown. Otherwise an nmNetFileBrowser is opened, and its Connection comes from iosoConnectionInfoHelper.LoadConnection(_mi.connectionSettingsUID). The helper is being renamed to lornetroConnectionInfoHelper across nmShared, and the network connection info type is renamed the same way. These two call sites would then fail to compile.

The fix is a pure rename at both call sites. The arguments, the local/remote branching, the filter and the dialog handling all stay as they are. I'd rather not add an alias for the old name. The sibling plugins (NX, КОМПАС3D, Creo_Parametric, FlowVision) and the base settings code switch to the new name too, so keeping the old one would leave two spellings in use. Other references to the old ioso helper names probably still need a search through the solution. Behaviour doesn't change, so a successful build is the main check. A quick manual run of picking a file for a local model and for a remote model would confirm it.